The time-attack manager keeps its own public `Score` field. That field is only a copy of the board's score and gets refreshed once per frame while the run is active. Two copies of the same number can drift, for example if the board scores after play stops but before the run-end check. The fix is for the display, the high-score comparison and the ranking submission to all read the board's live score directly.

Right now `TimeGameManager` resets both `Score` and `gm.score` to zero at start. Each `Update` while `b_Play` is true copies `gm.score` into `Score` and shows it in `ScoreText`. The end-of-run logic compares `Score` against `DataSave.highScore`, stores it, and sends it through `LormeroRanking.instance.SetScore(Score, 1)`. The copy is only as fresh as the last `Update` that ran before `b_Play` went false. So any point the board awards in the same frame after the copy can be dropped from the saved high score and the ranking, even though `gm.score` has it. The extra field adds nothing but that risk.

I'll delete the `Score` field and have every reader use `gm.score`: the reset, the text update, the high-score check and the ranking call. I'm not syncing the field more often, because a mirror with no independent meaning should just go. It's public, so other scripts or serialized scene references may still read `TimeGameManager.Score`. I need to search for those and switch them to the board's score. A test should check that a point scored just before the timer runs out still ends up in the stored high score and the submitted ranking value.